When a sticker is not yet cached, its icon fails to load and the default sticker appears in its place. The asynchronous fallback looks in the equipment items bundle instead of the stickers bundle. Stickers should load from the stickers bundle on both paths.

StickerDB's lookup for a valid id (id > 0) first calls Game.Instance.loader.Load<GameObject>("stickers", entry.icon + "_sticker"). If that returns null, it starts the LoadObject coroutine with the same asset name. LoadObject then asks the loader for the asset from "items_equipment". A sticker asset is probably never in that bundle, so v comes back null. The callback then gets Resources.Load("Sticker/default_sticker") instead of the real sticker. The existing comment even records this mismatch. The fix is to pass "stickers" in LoadObject so both paths use one bundle, and to reword the comment. I considered passing the bundle name in as a parameter, but the only caller shown is this sticker lookup, so a fixed string is enough.

The default-sticker fallback stays in place for assets that are really missing. A test should check that a sticker missing from the synchronous lookup but loadable later reaches the callback as the real asset, not the default.